On first start, with no language stored yet, the app should pick a supported language that matches the device. If the device's own language isn't supported, it should try the parent language (for example, "it" for "it-CH"), and if that isn't supported either, it should use English. Today an unsupported device culture is set on the resource manager as it is and saved, so the app runs in a language it doesn't actually provide.

When `DBConfig.get("lang")` returns null, the code takes `CultureInfo.CurrentUICulture` and asks `Languages.GetLanguage(ci)` for a match. On a hit it calls `ServiceLogic.SetLanguage`. On a miss it just assigns `ci` to `ResourceManager.Instance.Culture`. Either way, the resulting culture name is then stored with `DBConfig.set("lang", ...)`. So an unmatched culture like "de-AT" gets persisted, later starts take the else branch with that name, and the app never falls back to something it supports.

I'll build the lookup as a chain. First the exact culture, then `ci.Parent`, then `Languages.GetLanguage("en")`. That way `SetLanguage` always receives a real `Language`, and the raw-culture branch goes away. I'm assuming `GetLanguage` has a string overload and that English is always registered; both need a check, or `l` could still be null. The invariant culture's parent is itself, so that case simply ends at English. Tests should pin down three cases: an exact match, a regional culture resolving to its parent, and an unknown culture storing "en".